The timing code around the bicubic resample draw call in MyLib.Pix32 stores its performance-counter readings in two variables named only `a` and `b`. That makes the elapsed-time calculation hard to read at a glance. The variables should have names that say which reading is the start and which is the end. The measured behaviour and the printed output stay as they are.

Right now the code declares `long a, b`, zeroes both, calls QueryPerformanceCounter into `a` before graphics.DrawImage, and calls it into `b` after. It then prints "Bicubic Resample is " followed by `b - a`. Nothing is wrong with the logic. The single letters just make the reader work out which value is the earlier reading and that the subtraction order is right. Names like `start` and `end` make the intent obvious. I'd rather do that than add comments, and I'm not changing the measurement approach, since the task is readability only.

It is a pure local rename. The declaration, the two explicit zero assignments, both `out` arguments and the subtraction inside Console.WriteLine all have to change together. The zero assignments stay, because they are harmless. The message text, the subtraction order and the DrawImage arguments stay identical. No test really applies beyond checking that it builds and still prints the same kind of value.